The split-plot options record is declared in the same source file as the split-plot result type and builder, so a reader looking for the options has to know to dig through the builder's file. We want the public option and result types easy to find, and naming across the library's public API made consistent: the fold-over mode enum, the parameter flag on the numeric-factor check, and the tuple element names of axis ticks. Callers should be able to read the API without guessing. Behaviour must stay the same; only where things live and what they are called changes.

Right now this file opens with `SplitPlotOptions`, a readonly record struct that holds every knob of the split-plot build: whole plots, subplots per whole plot, runs per subplot or per whole plot, explicit `WholePlotSizes`, restarts, passes, criterion, the two variance ratios, grid levels, seed, a progress callback and a cancellation token. It also carries detailed XML docs. After it come the outcome record for `SplitPlotDesignBuilder.Build` and the builder itself. The options type is a public entry point in its own right, and having it buried here is the organisational problem I'm fixing. I'll take the declaration out of this file and give it a home of its own, rather than leave it where it is and only add a pointer.

The risk is in relocation, not logic. The struct has to keep the `ObtaRen.Core.Optimal` namespace, the same positional parameters in the same order, and the same doc comments. That matters because callers probably build it positionally, and because the docs cross-reference `Factors.Factor.CandidateCodedLevels(int)` and the clamping rules: negative variance ratios count as 0, `WholePlotSizes` overrides `WholePlots` × `RunsPerWholePlot`, and values below 1 are clamped. The remaining docs in this file still point at `SplitPlotDesignBuilder.Build` and `Design.RunKind.Interior`, so I'll make sure nothing here comes to depend on a cref to the moved type that no longer resolves.

The same consistency pass touches other code. The fold-over augmenter switches to `FoldOverMode` and calls `RequireNumericFactors` with `continuousOnly: false` instead of `requireTwoLevel: false`. The categorical factor's `AxisTicks` tuple element becomes `CodedValue`. The evaluator passes an explicit `0` to `CandidateCodedLevels`. I'll still need to check every other caller of those members. Tests should pin down that split-plot builds with a fixed seed give the same designs as before, and that the renamed members compile and behave the same.